In GetProductImageSource, the local variable that holds the decoded product image is named imgBytes, but it is a Bitmap, not a byte array. The name misleads anyone reading or maintaining the method. It should be renamed so that it says what the variable holds, with no change in behaviour.

GetProductImageSource starts with a Bitmap local set to null. If productImage is not null, it finds the DataFile whose Id matches productImage.DataFileId and wraps that file's Data in a MemoryStream. It builds a new Bitmap from the stream and returns the local, or null. The local is called imgBytes, which suggests raw bytes, but the raw bytes are the Data array and the local only ever holds a Bitmap. I'll rename it to bitmap at its declaration, its assignment and the return.

This is a rename only. The query, the null handling and the return value all stay as they are. The variable is local to the method, so no callers or other files are affected. The comment in the method warns that the lookup can return null. That path is untouched, so there is no new edge case. Existing tests of this method should still pass without changes. A new test would only need to confirm that a valid image still comes back as a Bitmap.